Two bugs in the local player's network updates. If a player switches weapon while holding fire in full-auto, releasing fire reads ammo from whatever is now in the right hand. That may be a throwable or nothing, so the full-auto stop report is wrong or fails. Also, passenger updates do not keep a steady send rate while riding. Both should behave correctly.

When full-auto starts, the code stores `m_AmmoWhenStartedFullAuto` from `m_Weaponhandler.rightWeapon.gun.bullets`. When fire is released, it reads `m_Weaponhandler.rightWeapon.gun.bullets` again to get the shot count. If the player has changed to the throwable slot in between, that second read no longer points at the gun that fired. I will keep a reference to the gun in a new `m_FullAutoGun` field when full-auto starts, and read its bullets on stop. That is simpler than blocking weapon changes during fire. The test presses fire with the AK and calls `ChangeWeapon(ThrowableSlot)` before releasing. Switching weapons probably touches the weapon icon, so the test `LootDatabase` has to build a real sprite with `Sprite.Create` instead of a bare `new Sprite`.

In the passenger branch, `SendPassangerUpdate` and `HandleShooting` run, but `ResetCounter` is never called, unlike what the other path probably does. So the send throttle likely misbehaves. I will add `ResetCounter()` there. The test clears the server's requests after getting in, then runs 1 second in 0.025 steps. It checks for exactly 20 passenger updates rather than just a non-empty list, so the rate is pinned down.